The startup code that fills the connection settings reads the saved port, resolution and timescale into locals called number1, number2 and number3. It then lets command-line arguments override them and copies them into the menu fields. These names say nothing about which value is which. That makes the parsing block and the later assignments easy to mix up, and it will get worse as more options are added. I want these values to have descriptive names. Behaviour must stay exactly the same: same defaults, same per-instance port offset, same argument handling, same logged output.

Right now the method reads host from PlayerPrefs "IP". It reads number1 from "Port", defaulting to 13000, plus Singleton<GameManager>.Instance.InstanceNo. It reads number2 from "Resolution" with default 768, and number3 from "Timescale" with default 0.02. It then walks Environment.GetCommandLineArgs(). For -P/--port it overwrites number1, and for -R/--resolution it overwrites number2, both parsed with the invariant culture. For -T it overwrites number3 only when the parsed value is greater than zero. Afterwards it copies these into _port, _size and _timescale and into the port, size and timescale text fields. The only problem is readability. Nothing in number1/2/3 ties them to the option they hold. The timescale branch already uses a separate local called number, which makes number3 even more confusing to read beside it.

I'll rename the three locals to launchPort, launchResolution and launchTimescale. The "launch" prefix marks them as the values chosen at startup, from saved settings or arguments, as opposed to the _port/_size/_timescale fields. I considered assigning straight into those fields and dropping the locals. That would change when the fields get written, since the parse loop would then mutate them, and there may be other readers of those fields that I'd need to check first. A pure rename keeps the control flow identical. I'll leave the local number in the -T branch alone, because it's scoped to that case and its meaning is clear there.

Every use has to be renamed consistently: the declarations, the three assignments inside the switch, and the block that copies into fields and text. The size and timescale text are formatted from the local itself, while the port text comes from _port. I'll keep that as it is. A test for this only needs to confirm nothing changed. It should check that the second instance still defaults to 13001, that --port overrides without any offset, that a non-positive -T keeps the saved timescale, and that the logged line is unchanged.